Several doc comments in the Ebx classes mislabel the GetHashCode mixing as FNV-1a and say PlayerDescription equality uses a string conversion. Both claims mislead anyone reasoning about hashing or equality, so the wording should describe what the code actually does.

In this class's Equals, the comment says PlayerDescription is compared by its string conversion. The != comparison works on the CString values themselves, and equality comes from CString's own operator, which matches on text. So the right statement is that it compares by its text, and two distinct objects with the same text are equal. The GetHashCode summary calls the mix FNV-1a. That is also wrong. At each step the code multiplies by 16777619 and then XORs in the field's hash. Multiply-then-XOR is FNV-1. FNV-1a does the XOR first.

I am only fixing wording. The offset basis, the prime, the field order and the arithmetic all stay as they are. I keep the numbers in the comment (-2128831035 and 16777619) and the note about unchecked wrapping. The same two mislabels appear in many sibling Ebx classes, so I am correcting them all together. That includes the GetId comments that talk about a "cast" against "". No test needs to change because behavior does not change. A build can confirm that nothing outside the comments is touched.